In the multiplayer lobby, pressing "Host a game" after choosing an arena and options does not yet lead anywhere. The host should load the arena it picked in the lobby, and the game should actually start running there. Without this, a host can set up a match but never play it. That makes the lobby a dead end.

The existing lobby test opens the lobby through NetworkGame.RPCShowLobby. It clicks through the level, portal-pass and robot-type icons and checks that GameLogic records them: multi level 4, max portal pass 50, and 12 of 13 robot types forbidden, since the last allowed one can't be forbidden. Only then does it press Back and expect the main menu. So the only way out of the lobby it exercises is Back. I need "Host a game" to load the arena matching the chosen multi level and start the game. That probably means wiring the button's handler in the lobby code to a level load and a start call on GameLogic. Those other files still need a look.

To keep both paths covered, I'll move the Back check to the start of the test. It opens the lobby, presses Back, and asserts the Singleplayer button is present. Then it reopens the lobby via the same RPC before making the choices. The end of the test becomes "click Host a game" followed by a wait of 5. It asserts that Application.loadedLevelName is "arena_mp_2" and that GameLogic.GetInstance().IsGameRunning() is true. The level-name assertion pins down the mapping from the chosen level to the scene name, so a wrong index would fail. The running check ensures loading alone isn't mistaken for starting. I'll rename the test to say the host loads the arena.